The Android project no longer compiles against the current shared eCOA library. The diary-entry view calls GetTranslatedDateString with a parameter name the language service no longer accepts, and it keeps an unused static import of ApplicationSettings. The Droid project needs to build again against the shared code.

This class fills dateTextView from languageService.GetTranslatedDateString(diaryEntry.DiaryDate, showDayOfWeek: false). The ILanguageService method in the shared library probably names that parameter withDayOfTheWeek now. C# named arguments must match the declared name, so this call stops compiling even though the meaning is unchanged. I will keep the named form and rename the argument to withDayOfTheWeek rather than switch to a positional false. The name documents what the bare boolean means, and it keeps the call correct if optional parameters get reordered. I am not changing behaviour: the date stays without the day of the week.

The using static of ApplicationSettings looks unneeded here. Two sibling Droid classes drop the same import in this pass, so I will remove it too. I still need to check that no bare ApplicationSettings member is used in this file before dropping it. For testing, a successful build is the main check. A quick look at the summary screen should also confirm the date still shows without a weekday.